With all zones randomised, play breaks once the tenth random zone is used up. Ten more zones get added, but the road is never told when to switch to the next one. The new zones do not point at their matching road zone, and a name can repeat across the join. Random zones should keep going past the tenth, just as the first ten do.

In _next_zone, once _next_load reaches _zones_random.Count, the code calls _add_random_zones when _randomize_all_zones is set. It does this inside the branch that handles reaching the end of the list. Because of that, the else branch never runs for the zone just appended, and the road's _meters_to_change is not moved on to it. I want to add the zones first, under that same condition. Then the count grows, and the normal else path picks up the next zone. The zero-reset stays for the non-random case, where the list really is finished.

In _add_random_zones, an append passes a non-zero _m, so the list is kept. But _last starts empty, so the first new name can equal the previous last name. I seed _last from the list's last entry when the list is not empty. New entries also need _zone_objects set from _name_to_ID(_name). It is probably worth checking how the first ten get theirs. A test should call _next_zone past the tenth zone and then check these things: the list holds 20 zones, and list[10]'s meters fall 25 to 249 past list[9]. The road's _meters_to_change should equal list[10]'s meters. Each new zone's _zone_objects should name the matching game zone, and no name should appear twice in a row.